The UI controls use cryptic local names such as `mtw` for the hosting MainWindow, plus misspelled or numbered identifiers. This makes the code harder to read and search. The naming should be consistent and readable across the UI without changing behavior.

In this handler the control casts `Window.GetWindow(this)` to `MainWindow` and stores it in `mtw`. The code then calls `mtw.TareDetail(idTare)` when a tare id greater than zero is found, and `mtw.showMessage(...)` in the catch block. The abbreviation says nothing, and other controls already call the same thing `mainWindow`. So I rename the local to `mainWindow` and update both uses. Behavior stays exactly the same. The cast still sits before the try block, so it still throws if the control is hosted in some other window, as the comment warns. I leave that as it is.

The same cleanup covers other files: `mainWin1`, `result1`, `_IManagerFileCatalogs`, the `valudate` and `Theorical` spellings, and handler names like `Settings_Loaded` inside `TransactionUC`. The handler renames need their XAML event hookups and the `HeaderTheoreticalWeight` element name checked so they still compile. A build and a quick manual check of the tare-detail navigation are enough here. No new tests are needed.